When one schedule in the loop fails to be read, the error is silently discarded. The rest keep processing, but nobody can see which schedule failed or why. The failure should be recorded in the debug log, and the remaining schedules should still be processed.

The loop over scheduleFolders wraps the work on each schedule in a try with an empty catch, and it disposes the schedule afterwards whether or not it succeeded. The comment says errors are swallowed on purpose, so one bad schedule does not stop the rest. That intent is right, but the empty catch throws away the exception message and stack trace. A corrupt settings file or a failed deserialize then leaves no trace at all.

I'll keep the per-item catch so the loop still continues and schedule.Dispose still runs after it. I'll catch Exception and write the message and stack trace through DebugLog.DoDbgLog with the BRARIDOR source and the error type, which needs the Solrovan.Sys using. Rethrowing would break the continue-on-failure behaviour, so I won't. The comment needs updating to say errors are logged. A test could force one schedule's settings read to fail and check that the later schedules are still processed.